In the DATIM extraction code, several local variable names say the opposite of what the variables hold, which makes the logic hard to follow. The count of valid activity codes is called "non-valid". The count of rows matching the referential signature reuses that same misleading name. Two variables holding strings (the rules source and the CPT code) carry an integer-style prefix. Please rename these locals so each name matches its content and the project's prefix convention. Behaviour, queries and return codes must stay exactly as they are. This is a readability cleanup only.

Right now the extraction routine counts rows in FEUIL_EXTR whose TYPACTIV is in 1, 2, 3 or 4. It stores the result in iNbCodeNonVal and then proceeds to import RSA and the related tables when that count is above zero. The comment above it says it is looking for valid codes ("RECHERCHE DES CODES VALIDES"), so the name contradicts both the comment and the branch. Further down, the referential signature check counts rows where SIGNREF equals the escaped refSign and returns 8 when the count is zero. It reuses the same iNbCodeNonVal name, although it is unrelated to codes at all. In the switch over the extraction sheet, case 2 stores the output of GetRulesString in a String called iRules. Another branch stores rsFeuillExtract["CPT"].ToString() in a String called iCode. The "i" prefix elsewhere in this code marks integers (iYear, iTypEtab), so these names suggest the wrong type.

The cause is simply naming drift, probably from copying one block into another. Nothing behaves wrongly, but a reader checking the `> 0` and `== 0` conditions has to mentally invert the name to trust the logic. That is exactly the kind of place a future edit would go wrong.

I want the names to describe the values. I'll use iNbCodeVal for the TYPACTIV count, iNbSignRefVal for the signature count, sRules for the rules text and sCode for the CPT string. I considered inverting the counts or restructuring the checks instead, but that would touch logic for no gain. A plain rename keeps the SQL, the comparison operators and the return values identical. I'm also not changing the type of sCode to an integer, even though CPT is concatenated unquoted into the INSERT statement. Converting it would change string formatting and is outside a naming cleanup. The sibling DATIM and utility code is getting the same treatment, such as sCatEtab, dP5 and dP95. It follows the same convention, so the project stays consistent.

Each variable is local to its block, so every use has to be renamed together. For iNbCodeVal that is the declaration and the `if`. For iNbSignRefVal it is the declaration and the `== 0` check. For sRules it is the declaration and the ExecuteSource call. For sCode it is the declaration and both concatenations in sSQLCom. The two switch cases each declare their own locals, so I need to make sure the new names don't collide with anything else declared in the enclosing switch scope. The compiler will catch that anyway.

No new behaviour needs testing. A regression run of the extraction should confirm the same outcomes: return 8 when no row matches the signature, import proceeding only when valid TYPACTIV codes exist, and the same RES_EXTRACT insert text for a given CPT.